The panel selection form decides which devices count as equipment and which count as distribution equipment by comparing `iDeviceType` against bare numbers (2, 8, 16, 4). The same device-type values are already defined as named options elsewhere in the project. Because of that, these checks are hard to read and can silently drift if a type code changes. I want the equipment and distribution-equipment checks to use the project's shared device-type definitions. What the user sees, including section visibility, must not change.

When the selection changes, the form sets `AllDevicesAreEquipment` and `AnyDevicesAreEquipment` by testing each selected `PanelListItem`'s `InfoFamilyClassObject.GetInt("iDeviceType")` against 2. A separate property returns true if any selected device has `iDeviceType` 8, 16 or 4, or if `DistributionEquipment.IsPanel(x.fi)` holds. That result hides the branch-circuit section. Each of these literals duplicates a meaning that `FamilyOptions` already names: `iDevice_equipment`, `iDevice_panel`, `iDevice_xfmr` and `iDevice_otherDistributionEquipment`. The bare numbers give a reader no way to tell which is the panel code and which is the transformer code. They also won't follow if someone edits the definitions.

The fix is to swap each literal for the matching `FamilyOptions` member. I'm not adding a local enum or private constants in this form, because that would just create a second source of truth. I'm also not pulling the distribution check into a shared helper yet. That would widen the change beyond replacing names, and `DistributionEquipment.IsPanel` stays as the extra condition anyway. The disjunction and the `Any`/`All` structure stay exactly as they are. The equipment checks still read through `InfoFamilyClassObject`, and the distribution check still reads through `InfoFamilyClassObject.Info`. I'm leaving that asymmetry alone.

The one real risk is the mapping itself. I still need to confirm in `FamilyOptions` that `iDevice_equipment` is 2 and that panel, transformer and other distribution equipment are 8, 16 and 4. If any of those differs, this change would quietly alter which devices hide the branch-circuit section. The inline comments mention 2 and 8/16/4, so they remain accurate only if the values line up. A test should cover three cases. A selection with a type-2 device should set both equipment flags. A mixed selection should set only the "any" flag. A selection with each of the three distribution types should hide the branch-circuit section, and one with none of them, and no panel, should not hide it.